The boss enemy behaves wrongly in three ways. Its smoke attack never hurts anyone. The smoke collision box is tied to the wrong body, and the damage window is set later than the smoke timer's 250 ms run, so it never opens. The boss also jumps at a player who stands within 200 units on one side even when it is airborne or already mid-jump, but on the other side it checks properly. The smoke should hit during its attack, and the jump should follow the same rules on both sides.

The smoke setup creates `_smokeBody` as its own 100 by 50 rectangle, but it builds `_smokeGeom` on `_meleeBody`. A comment even notes that the geom is attached to the melee body while the smoke body stays separate. Update then turns `_smokeBody.Enabled` on and off, and the geom that should do the work does not follow it. The window itself asks for ElapsedTime between 400 and 500, yet the comment says `_smokeTimer` runs for 250. So even with the right body, the box would never switch on. I'll build the geom on `_smokeBody` and move the window to 100 to 200, inside the 250 ms run. That keeps the 100 ms width.

The jump check mixes || and && without grouping. Because && binds tighter, `!_jumpTimer.Running && _onGround` applies only to the player-on-the-right case. When the boss is to the right of the player within 200, `_jumpTimer.Start()` fires even mid-air or while a jump is running. The timer would restart every time `_waitTimer` allows it. The fix is to wrap the two side tests in parentheses and then AND the jump guards on.

I could reorder the tests or split them into two ifs, but adding parentheses is the smallest clear fix. It matches how the sibling enemies fix the same precedence mistake. Edge cases stay as before: the side tests use strict inequalities, so a boss at exactly the player's X, or exactly 200 away, does not jump. Tests should check three things. A boss airborne on either side must not start a jump. A running `_jumpTimer` must not restart. The smoke body must be enabled only between 100 and 200 ms, and its geom must move with it. Whatever spawns or positions the smoke probably still moves `_smokeBody`, and that needs a look.